The fake printer link does nothing when it is closed: it stays attached to the shared printer model, so a closed link keeps raising cassette, status, battery and print-interrupt events, and the shared model probably keeps it alive. Reopening should not make events fire twice either. Please make closing the fake printer stop all model-driven events on that link, and opening it (again) resume them exactly once. This matters because simulated runs should behave like a real printer whose connection has been closed, and stale links shouldn't react to changes meant for the active one.

Today the constructor hooks Model.PropertyChanged with an anonymous lambda that maps "CassetteIdentifier" to FireCassetteChanged, any name ending in "Status" to FirePrinterStatusChanged, and "BatteryChargedPercentage" to FireBatterChargedPercentageChanged. Open and Close on this fake printer are empty, so the link never lets go of the model. The private handlers Model_CreatePrinterStatusChanged and Model_CreatePrintInterrupt are probably also subscribed in the constructor; that still needs a look.

The root cause of not being able to detach is the lambda: there is no reference to pass to the -= operator. So I'll move its body, unchanged and with the same check order, into a private method Model_PropertyChanged with the PropertyChangedEventHandler signature, and subscribe that in the constructor. The other two handlers are already named methods, so they can be detached as they are.

Close then unsubscribes all three handlers. Open unsubscribes all three first and then subscribes them again. That remove-then-add pattern keeps Open idempotent: after construction the handlers are already attached, and a plain += would make every event fire twice; since removing a delegate that isn't in the invocation list is harmless, the same code also works after Close or after repeated Opens. I'd rather not track an "is open" flag, because the constructor's subscription and the Open call would then have to agree on state, and the unsubscribe-first approach needs no state at all. The printer name and lockDevice arguments stay unused, since there is still no real device.

Tests should pin down that after Close, changing CassetteIdentifier, a "…Status" property or BatteryChargedPercentage on the model raises none of the link's events, and the same for the status-changed and print-interrupt model events; that after construction followed by Open each change raises its event exactly once; and that Close, Open, Open still yields one event per change. The event aggregator wiring for Model.Cassettes in the constructor is left untouched, so it also keeps running after Close.